A table marked as common is handled like one that depends on a branch database, so new-ID lookups and inserts on it do not go to the head database. Common tables should read and write only the head database, so IDs stay consistent across branches.

When the current branch is active, the database-selection code adds any non-empty reference other than the literal "Local" to databaseNameGroup. It treats that reference as a branch database to combine with GameDB. A table whose reference marks it as common falls into that branch. Its queries therefore probably span the wrong databases. I want to exclude the common reference alongside the local one. I also want to replace the "Local" literal with BranchInfo.LocalReferenceName, so both names are compared the same way. Adding a separate special case elsewhere would leave this condition still misrouting.

The test should pin down the whole path on the "item" table. GetNewId("item", 1) and GetUnusedID("item", "ID") should both give 3. InsertRow of ID 6, "Mill" should affect one row. GetDataTable ordered by ID should then list 1 剑, 2 盾, 5 弓 and 6 Mill. The fixture needs those head rows, which still needs a check.